The credit bureau export code still uses names from the platform library that the library no longer provides. These include the operation link on calculation records, the creation date on payments, the three separate realty collateral kinds and the day-start date helper. Against the current library the export no longer builds. It needs to work with the library's current members and keep its output exactly the same: the same operations matched to their calculations, the same payment date filters, and the same collateral code for real estate. Bureau reports must not change because of this move.

The export builds its bureau records from a few library members. It finds each operation's calculations by filtering `calculationsBuffer` on `OperationId`. It filters client and advance payments by `CreateDate`. It chooses the collateral code by switching over `CollateralTypes.Realty1`, `Realty2` and `Realty3`, and all three give "16". It also selects upcoming payment operations whose `AccountingDate.Date` is on or after `DateTime.Now.DimAsEmpty(DayStart, BeginningDate)`. The library now has different names for these. The calculation's link is `CalculationOperationId`, the payment timestamp is `CreationTime`, and realty is one `CollateralTypes.Realty` value. Because of that the file stops compiling.

The straightforward fix is to rename each use, change nothing else, and keep every comparison operator as it is. The calculation lookups appear in four places: the additional-agreement check for LeasingCost1/LeasingCost3, the per-operation calculations list (still skipped for `RestructureContractWithByingBackCollateral`), the closing operation and the OPSM payment section. Each keeps its `== operation.Id` test. The payment filters also stay as they are. The advance payments still use `CreationTime.Date <= accountDate.Date`, and `DateOfLastPayment` becomes the maximum `CreationTime`. The client payment totals still compare the full `CreationTime` with `AccountingDate.Date`. The period sum still uses the half-open range, `< operation.AccountingDate` and `>= lastPaymentDate`. I could add small adapter properties that keep the old names. I won't, because that would leave two names for one field and the drift would only get worse.

For the day-start helper I use `DateTime.Now.Date`. The call asked for the start of the current day, and `.Date` gives midnight of the same local date. I still want to check that `DimAsEmpty` with `BeginningDate` did not apply some other boundary. Either way the existing comment still holds: the result depends on the local clock at export time.

The collateral switch loses two case labels, but the mapping does not change. Every realty kind already produced "16", so a single `Realty` label keeps that code. Auto stays "01", None and default stay "20", and Other stays "11". The one risk is data: stored values that used to be Realty2 or Realty3 must now read back as `Realty`. If they don't, they fall into the default branch and report "20" without any error. That needs a look in the library's enum values.

Other parts of the project probably use the same retired names. I know of the collateral object type used for the task dictionaries, the country dictionary used for citizenship lookups, and the request state text in the board and phone views. Those have to move in the same change so the solution builds as a whole. I also need to check that `CreationTime` holds the same moment that `CreateDate` held and is not stored in a different time zone. Several filters compare it without truncating it to a date, so any shift would move payments across the accounting-date boundary.

A test should run the export on a fixture contract and compare the output with the current output, field for field. It should pin down four things. First, the calculations attached to an additional agreement, a close and a regular operation. Second, an advance payment created exactly on the accounting date, which must be included. Third, a client payment at midnight of the accounting date compared with one later that day. Fourth, a scheduled payment dated today, which must stay in the upcoming list. It should also assert that a realty-collateral contract reports code "16".